Each play-mode test class (battle, NPC, settings, chat, panel and probably others) has its own private helper for tapping a keyboard key. They are named Press or Tap and wait different amounts: fixed seconds in some, single frames in others. Flaky key handling is hard to trace because every class taps keys slightly differently, and fixing timing means editing many copies. I want one key-tap behaviour that every test shares, with the same hold and settle time everywhere. The battle tests should use it like the rest, and their current steps and assertions should keep passing.

Right now the battle test class has a private static Press(Key) that calls Keyboard.current.Press, runs the game for 0.05 seconds, releases the key and runs another 0.05 seconds. The test sends the chat "/battle" command with it, picks cards by Key.Digit0 plus the card's shortcut, discards with Key.D, and opens settings with Key.Escape. The other suites have their own versions with different waits. NPCTests.Tap holds for 0.1 and settles for 0.2, PanelTests.Press uses 0.1 and 0.1, SettingsTests matches the battle one, and ChatTests.Tap steps a single EngineRunner.Frame on each side. Nothing about a key tap should differ between suites, so the copies are just drift.

The fix is to move the tap onto GameFixture, which already owns the shared driving helpers like RunFor, Wait, Click and Find. Every call site then goes through it. In this class I delete the local Press and qualify each call as GameFixture.Press. The arguments stay as they are, including the Key.Digit0 + shortcut arithmetic. I could keep a thin local Press that forwards to the fixture, but that leaves the same shadowing pattern that let the copies diverge. Calling the fixture directly makes it plain where the timing lives.

The real risk is timing. Several call sites assert straight after a tap with no Wait. Here, after pressing the slash card's shortcut, the test checks that cell (3, 2) is in CARD range and (4, 2) is not. After pressing bash it asserts bash is not selected. PanelTests checks activeSelf right after each toggle, and NPCTests compares dialogue Content immediately after Enter or a digit. So the shared hold and settle have to be long enough for the slowest of these, which is probably the NPC dialogue that used the longest wait. Being much longer than needed would only slow the suites down. The chat send also matters: the field has to lose focus once Enter is released. Whatever the shared helper uses now covers a path that used to step only one frame.

The Escape handling in the leave-battle step stays as it is. It taps once and taps again only if the Settings panel is not active, so a first Escape that merely closes a card or overlay is still tolerated. Raw Keyboard.current.Press calls that deliberately hold a key, such as the W hold in the settings tests, are not taps and should stay direct. The other suites' local helpers all go the same way, and any suite not yet converted still needs a look for its own copy.

For verification, the existing battle flow is the pin. The "/battle" chat command must reach placement, the slash shortcut must show the CARD range immediately, the discard by click and by D must cost free then 17 CT, the bash CT warning must appear, and leaving from settings must return to the map. The NPC dialogue and panel toggle tests, which assert without waiting, are the best check that the shared timing is enough.